The code that creates and tears down the native file-convert job is hard to follow. The locals in the lazy-creation path are named `ptr`, `ptr2` and `flag`, which hide their roles, and the calls to free memory carry needless pointer casts. I want this code easier to read and review without changing how the job is allocated, initialized, cleaned up on failure, or destroyed.

Right now, when `m_convertJob` is null, the code gets 4792 bytes from `Module1.AllocateRaw`. If that memory is non-null, it passes it to `Module1.InitFileConvertJob` and keeps the result; otherwise the result is null. A boolean is set only after that step completes, and the `finally` block frees the raw memory with `Module1.delete` when the boolean is still false, so a throwing init does not leak. The result is then cast to `DFileConvertJob*` and stored. The teardown path calls `DestroyErrorInfo` on the job's error info, then deletes it with an explicit `(void*)` cast. The logic is fine, but `ptr`, `ptr2` and `flag` say nothing about raw memory, the built job, and "init finished". I'll rename them `memory`, `job` and `initialized`.

I'll also drop the `(void*)` casts on both `delete` calls. C# converts any pointer type to `void*` implicitly, so the call resolves the same way. I'm deliberately keeping the control flow, the size constant, the null branch and the final cast as they are, so this stays a pure rename with no change in behavior. A test should confirm that the job is still created lazily and destroyed cleanly.